The enemy manager is hard to work with because many of its members and the things it refers to have unreadable names, such as ࡁ, bed, ࡡ, ࢽ, bgh and ࢉ, plus dozens of stage tables in LocalData. Nobody can tell the round count from the current round or the enemy cap without reading each getter. Please give these clear, descriptive names that match what they mean, keeping behaviour unchanged. Also, callers have no way to ask how many enemies a stage will spawn in total across all its rounds. The UI and progress logic need that number.

Today the manager picks its round table by switching on Stage.ࢽ. Indexes 0 through 60 each map to their own LocalData field, and anything above 60 falls back to the same table as 60. ࡁ is the round total (its summary says 回合總數), bed wraps the private round counter, and ࡡ is the maximum enemy count. Reset sets bed to 1 and builds a host-less HatchModel2 from RoundDatas[0]. When a round's active count drops to zero, bed increments. While it is still at most ࡁ, a new hatch is built from RoundDatas[bed - 1] and NextRound is pushed with "round". Otherwise the game is won, and bed is left one past the last round. The hit, land and push handlers report failures through EventResult.ࢉ, indexed by the result id, and the hit handler fetches weapons through Stage.bgh.

Nothing here is broken. The problem is that the names carry no meaning. The stage tables map neatly to a tutorial table plus numbered stages 1 to 60, so I'll name them that way. ࢽ becomes the stage segment, bgh the hero model, ࢉ the shared message array, and bef on enemies becomes Index. The round-related members become MaxRound, CurrentRush and MaxQty, and the comments that mention them change too, including the note that the counter ends at MaxRound + 1.

These names are shared, so other files have to move with them. EnemyModel's index, the LocalData stage tables and item table, StageModel's segment and hero accessors, and the EventResult array all need consistent names. Some call sites currently reach the messages as Message or ChineseMessage and need to converge on the same MSGS array. The renames have to land everywhere together or the build breaks, so I'll search for every remaining use of the old identifiers.

For the enemy total I'll add a read-only property that walks every round in RoundDatas and sums each entry's Count. I considered counting enemies as CreateEnemy runs, but that only gives the number spawned so far, not the planned total that a progress display needs. I also prefer recomputing in the getter over caching at construction. RoundDatas depends on Stage.StageSegment, which can probably change between stages on the same manager, so a cached number could go stale. The tables are small, so the cost is negligible.

There are edge cases. A segment above 60 falls back to the stage-60 table, so the total for those stages matches stage 60. Enemies spawned by an enemy's own hatch come from a separate wave table, so the new total probably doesn't include them. I'll say so in the summary, or check with whoever consumes the number. Behaviour must stay identical. The context keys "hostIndex", "enemyindex" and "round" keep their spelling, and a stage-level hatch still reports hostIndex -1.

Tests should cover several things. The segment-to-table mapping, including 0, 60 and a value above 60. The total matching a hand-summed Count over a known table. CurrentRush starting at 1 after Reset, NextRound carrying the right round value, and a win once the counter passes MaxRound. And each failure path adding a "failed" text from MSGS at the same index as its "resultid".